Whether a rect button reports a click depends on whether its Draw happened to run in the current or previous frame. This ties input to OnGUI timing and is easy to break. A click should be a plain test of mouse-up inside the button's rect. Whether the button is shown should be decided in one clear place instead.

Right now GUIRectButton records Time.frameCount in Draw, starting from -2. Clicked only returns true when the button was drawn in this frame or the one before. So hidden buttons, like Next when the level isn't finished, ignore clicks without any explicit check. But the rule is implicit. It depends on OnGUI running and on frame ordering relative to Update, and a reader of GameMap or GameMenu can't see why Next stays inert. I'm dropping the draw timestamp so Clicked just checks Input.GetMouseButtonUp(0) and ScaledRect().Contains(mouse). Callers that draw a button conditionally then gate the click with the same condition.

The risk is that a button that isn't drawn now responds to clicks over its rect. GameMap has to require InGameButtonsController.canGoToNextLevel before _nextButton.Clicked(). In GameMenu, the draw and click conditions should share one helper so they can't drift apart. The restart and menu buttons look always drawn, but every other caller of Clicked still needs a look. Tests should pin down that Next ignores a click while the flag is unset, or when there is no next scene, and loads the next level once it is shown.